Dragging a clip along the timeline drops it in the wrong place. The insert mark reacts as if each clip's left edge sat at its centre, the dragged clip can react to being over itself, and when the mark already sits before the target clip it lands one slot too far along. A clip dragged onto the left part of another clip should end up right before that clip, and onto the right part right after it.

During a drag, the loop over `_timelineUI.Clips` treats `transform.position.x` as each clip's left edge, then checks whether the pointer is more than `detectionForMove` inside the clip and within `detectionForInserting` of either edge. The clips are centre-pivoted, so the real left edge is half the `sizeDelta.x` before that position. Every band is therefore shifted right by half a width, and "before" and "after" fire over the wrong parts of a clip. The fix is to subtract half the width from the position. I prefer this to changing the pivot, because other layout code probably relies on the centre pivot.

Two more problems sit in the same loop. The dragged clip is one of `_timelineUI.Clips`, and since its own position is always inside itself it can move the mark. I skip it with `clipUI != this`. The other problem is the sibling index. The insert mark shares a parent with the clips. When the mark comes before the target, `SetSiblingIndex` first takes the mark out, so the target's index drops by one. Passing the raw index, or that index plus one, then puts the mark one slot past the intended spot. I work out a clip index that leaves out the mark's slot when the mark comes before the clip, and use it for both the before and the after placement. When the mark comes after the clip, the index does not change.

A test should drag the first of four clips in one quick move onto the left half of the third clip. It should check that the playlist order puts the moved clip right before that clip, and that nothing logs an exception.